Every dialog in the GUI builds its OK/Cancel-style button row by hand, with the same autosized buttons and the same right-to-left, bottom-docked panel. The copies can drift apart. The button row should be defined once so all dialogs look and behave the same.

This progress dialog builds its Cancel button by hand. It creates a Button, sets AutoSize, the text "Cancel" and DialogResult.Cancel, and puts it in a FlowLayoutPanel docked to the bottom with RightToLeft flow, height 36 and padding 4. The other dialogs repeat the same block for their OK, Export, Reset and Cancel buttons. A shared helper in the Gui namespace fits better: one call makes a button from its text and an optional Click handler, and another builds the panel from the buttons passed in, in the order given. That order matters, because with RightToLeft flow the first button added ends up rightmost. Every caller passes Cancel first.

This dialog has no Click handler, so the handler argument must accept null. Per-dialog tweaks stay at the call site, such as DialogResult here or Enabled = false elsewhere. A test should check that the built panel keeps the dock, flow direction, height, padding and button order, and that a null handler is skipped without error.